Trimming a video a second time to the same output file fails. The output from the earlier trim already exists, and ffmpeg stops to ask whether to overwrite it, but nothing can answer that question. Re-running a trim should simply replace the earlier output.

Right now the trim command is built as -i, the input, -ss with the start time, an optional -to with the end time, and then the output path. When the output file already exists, ffmpeg prints its overwrite prompt and waits on standard input. The process gets no input to answer with, so it probably either hangs or exits without writing anything. The other conversion view deals with this by showing a MessageBox and passing -y only when the user picks Yes. I could do the same here. But trimming again to the same path usually means the user wants to redo the trim, so I'll always pass -y. That keeps this view simple.

I'm putting -y at the very front, before -i, because it's a global option. That leaves the order of -ss and -to after -i unchanged, and the comment about them still holds. I'll add a comment saying why -y is there. For testing, trim twice to the same output path: the second run should finish and replace the first file, and OutputTextBlock should show the command with -y in it.